Upgrade-progress updates for hosts lose the file name and upgrade file type that progress reports carry, so the cached status cannot say which file is being upgraded. Separately, failures in the progress update are silently swallowed. Both should be fixed: the file details should be kept, and failures should be logged so problems can be diagnosed.

Today UP_Grade_Json builds an updated status object, result2, from the incoming data, bbb. It copies ConfiguraVersion, FileBlockTotalCount and FileCurrentNumber, then stores result2 in Redis with CSRedisCacheHelper.Set. FileName and UpgradeFileType are never carried over. Callers also reach this method with data that has no file info, such as the version-setting path that only fills ConfiguraVersion. Copying those fields every time would wipe a file name that an earlier progress report cached. So I copy FileName and UpgradeFileType only when bbb.UpgradeFileType is non-empty, which probably marks a real progress report, and leave the cached values alone otherwise.

The empty catch (Exception) hides every failure in this update. I add a static log4net logger for the class and log ex.ToString() with a short message. That fits how the sibling receivers are being changed. A test should check two things. A progress report with a file type updates the cached name and type. An update without a file type keeps the previous values.